A runout tolerance currently accepts a datum reference that cannot define an axis. A single datum plane stops the two tilts, so the check passes, and the runout is then evaluated against an axis that does not exist. Both circular and total runout should reject such a frame with the error "The datums of the runout do not establish an axis." A frame that does give a real axis, such as face A with shaft B, should still evaluate normally.

Today the runout check only asks whether the frame fixes Dofs[3] and Dofs[4], the rotations about x and y. A plane normal to z fixes those two, so a plane alone passes. Nothing fixes the axis location (tx, ty), and no datum actually supplies a line. Adding Dofs[0] and Dofs[1] to the test is needed but is not enough. Several planes together could lock all four degrees of freedom without any of them being an axis along z. So I also want to require that some tier's members, combined through DatumGeometry.Combine with the frame's thresholds, give an element of kind Axis or AxisPoint whose direction is parallel to frame.Z. That covers a cylinder, two points, or coaxial features, and still rejects a frame made only of planes. I'll put this in a small helper and skip empty tiers.

A test should run both runout types. With only the plane, evaluation should fail with exactly one message. With the plane plus a datum cylinder on z, and a feature offset by 0.02, evaluation should succeed and report 0.04.